The stress and crack calculations in the EC2 math code refer to the design material values and to a shared orientation flag through long meaningless identifiers. When reviewing the axial-force stress, the crack-width mean strain or the reinforcement minimum for bending, nobody can tell which value is the steel design strength, the concrete design strength, the mean tensile strength or the steel modulus without tracing each back. I want these fields to carry names that match the Eurocode symbols and the flag's purpose, so the formulas can be checked against the standard, with calculated results unchanged.

Right now the axial-force branch divides N by one unclear field and, for compression, adds A_c times another, then returns a ratio over their difference. Read against the standard, these can only be the steel and concrete design strengths, fyd and fcd. The crack-width routine multiplies k_t by a third field over ρ_p_eff, which plays the role of fctm, and divides both the mean strain and its 0.6 σ_s floor by a fourth, which is the steel modulus Es. The bending branch of the minimum-reinforcement code picks A_s1 or A_s2 based on a boolean whose name says nothing about what it is.

The cause is only naming. The arithmetic is correct as it stands, but it cannot be verified by eye. I considered leaving the fields alone and wrapping them in well-named locals inside each method, or adding comments beside each use, but the same fields are read in the deflection routine, the load setup from the issue, and the cracked neutral-axis computation, so local aliases would have to be repeated everywhere and could drift. Renaming the members themselves to Fyd, Fcd, Fctm and Es fixes every reader at once. For the flag, the deflection routine sets it from M > 0 and forces it true when the simplified check passes, and the stress code uses it to choose between two cover-like terms; I'm calling it applyCoefficientTables and using that name consistently.

Because these are shared static members, every reference has to move together or the build breaks: the deflection code also uses Es and the elastic modulus, the load-setup code uses Fyd and Fcd, and the neutral-axis code reads the flag. Other cryptic helpers in those files are getting readable names at the same time. I'll need to check the remaining files for any leftover references to the old names, including reflection or string lookups, which the compiler would not catch.

No behaviour should change. A test should pin the outputs: the compression branch with negative sigma_c returning the same ratio, the tension branch returning N / Fyd, crack widths with the floor applied and dropped, and A_s1 versus A_s2 assignment for both signs of the deflection moment, all matching current results exactly.